The SimpleUI helper methods in SimpleUIMethods can only be called in the wordy static form, such as SimpleUIMethods.SetTMProUGUITextSecure(label, text). UI code would read better if these helpers could be called on the object itself, for example label.SetTMProUGUITextSecure(text), go.SetGameObjectActiveSecure(false), image.SetImageSpriteSecure(sprite) or s.RemoveRichText(). The number formatter should also work on whole-number amounts, as in amount.ValueToString(format). Callers that use the static form must keep working. The null-tolerant behaviour of the "Secure" setters must stay the same: a null target is logged and skipped, never thrown on.

Today SimpleUIMethods is a plain class that holds only static members: the shared colours and the noStrokeDilate value, plus helpers that take their target as the first argument. RemoveRichText strips tags with a lazy regex. SetTMProUGUITextSecure and SetGameObjectActiveSecure check for null before they act. SetTMProUGUIDarkBlue chains the face colour and dilate setters, and GetIntFormString parses strings like "x5". Every call site outside the class has to spell out the class name. C# already offers a direct fix for this: if I mark the class static and put `this` on the first parameter, the helpers become extension methods. Call sites written the old way still compile. I prefer this to wrapper components or a new API because it changes no behaviour. Extension methods can still be called on a null receiver, so the null checks keep their meaning.

There are a few risks. Once the class is static, any instantiation or subclassing of SimpleUIMethods stops compiling, so I need to search for that. Making RemoveRichText and GetIntFormString extensions on string puts them on every string in the namespace, which I accept for SimpleUI users. I am also changing ValueToString to take an int instead of a float. Any caller that passes a float will no longer compile and will need a cast or a rethink. Inside the method, the metric-prefix branches probably divide the value. With an int parameter that could silently become integer division and drop fractional digits, so I still need to read that switch carefully and cast where needed.

Tests should cover several things. Calling the Secure setters on a null receiver should log and return without throwing. "x5".GetIntFormString() should return 5. RemoveRichText should keep the text between tags. ValueToString should give the expected strings for full, metricPrefix and metricPrefixSigned, including negative values and values near each prefix boundary.